The save-name validation uses a flag called `empty` that actually turns true when a non-space character is found, so its name says the opposite of what it means. The spaces-only branch also returns that flag instead of plain false. Readers have to work this out from a comment. The logic should read plainly with no change in behavior.

Right now the validator loops over the name `s`. Any character other than an ASCII letter, digit or space rejects the name. Each non-space character it accepts sets `empty` to true. After the loop, `if (!empty)` shows a SaveErrorScreen saying the name only has spaces and then returns `empty`. That value is always false at that point, but only because of the condition just above it. A comment has to explain that the name is backwards. I'll rename the flag to `hasNonSpace` and make that return a literal `false`, so the branch doesn't depend on the flag's value. I'll keep a one-line comment. I won't invert the flag's meaning, because that would flip every assignment and the branch condition for no gain.

Behavior has to stay identical. A test should pin down that a name of only spaces brings up the "only has spaces" screen and returns false, that a name with invalid characters is still rejected, and that a valid name like "Beach 2" gets past this check. Other files are getting similar naming cleanups, but nothing else depends on this local.